Equipping a two-handed item in the right hand empties the left-hand slot, but the shield or item that was there does not come back to stock. It simply vanishes. The player should get it back, just as when removing it by hand.

Today, when the item being added has EquipmentBothHands set to "1", the code calls clsUnitPlayres.setEquipmentLeft(indexUnit, "") and does nothing else. No stock counts change, so the left-hand item stays counted as equipped and never returns to clsItemEPlayres. The fix should match what subRemove does. That means taking one off the equipped count held by the With target (probably the equipped-item table) with AddAmount(…, -1), and adding one to clsItemEPlayres for the ID returned by getEquipmentLeft(indexUnit). Both calls must come before the slot is cleared, or the ID is lost. I prefer this to calling subRemove itself, since that routine may also touch the list views or other UI state.

One edge case is an empty left hand. The calls would then pass "" to AddAmount, so I need to check that AddAmount with an unknown or empty ID is harmless. The test should equip E004 on the left (Sum_Guard "10"), then E003 on the right. It should then check that the left slot is "", that E004 stock is 1 and its equipped count is 0, and that Sum_Guard drops to "8".